Validating an oscilloscope formula that holds a long run of digits followed by a letter, such as forty 1s then "x", takes far too long before it returns false. Invalid formulas like this should be refused at once, because the check must stay responsive.

FormulaIsValid matches the formula against a regex. Inside an outer repetition sits a group in which every part is optional and starred, including ([0-9.])*. So a run of digits can be split among outer iterations in a huge number of ways. When the match fails at a trailing letter, the engine tries every split, and the time grows exponentially with the length of the digit run. I keep the same token set but rewrite the pattern as a single alternation, one token per repetition: an open parenthesis, the exponent number, a digit or dot, each identifier, each operator with its lookaheads, or a close parenthesis. Then a digit run has only one decomposition. I choose this over adding a timeout because a timeout would only cut the wait short and leave the cost in place.

The valid and invalid cases already tested must still give the same results. That covers ones like "ch1**2" and "ch1/abc", which the operator lookaheads and the anchors should still reject. I add a test that runs FormulaIsValid on forty 1s followed by "x" in a task. It must finish within ten seconds and return false.